When the PerformanceSentryProxy service is stopped with PublishAlerts enabled, the stop request is acknowledged, but the process never exits. The alert pipe keeps running, so the service lingers until it is forcibly killed. A stop should end the process cleanly. A later start should come up normally and publish alerts written to the pipe through to the event service again.

In OnStart, when PublishAlerts is true, the PerformanceSentryProxyPipe and its NewRecordEventHandler are created as locals. The pipe's NewRecord event is wired up and Start() is called on it. Nothing keeps a reference to the pipe. OnStop closes dataManagementHost and the other hosts, but it cannot reach the pipe, so the pipe's thread keeps the process alive after OnStop returns. The test fixture works around this by force-killing the process. I'll promote the pipe to a field next to the ServiceHost fields and assign it in OnStart. In OnStop, when the field is non-null, I'll call Stop() on it and set it to null, following the close-then-null pattern the hosts already use. The null check covers PublishAlerts being false, and it also covers the pipe's construction throwing inside the try.

The handler can stay a local, because the pipe's event subscription keeps it referenced. The comment above that block has to say the pipe is now kept so OnStop can stop it. I still need to check that the pipe's Stop() actually ends its thread and releases the named pipe, so that a fresh instance can reopen it on restart. The test should stop the service and assert that the process ends on its own without a kill. It should then start the service again and confirm that an alert written to the pipe reaches the event service.